The whack-a-mole gimmick and the space-invader cannon both misbehave, and the gimmick tests do not catch it. Touching a mole that is down can let a second mole up at once. After the gimmick is switched off and on, no further mole may come up. Only four moles are handled properly, and hitting a mole that is left after the reward breaks. The cannon does not launch a merged drawing as one body, and a drawing that enters twice within the fuse can be launched twice. The tests should pin all of this down so it stays fixed.

Today the whack-a-mole test builds exactly four moles, hits each one hard and checks that the mole count drops to zero before the reward. The gimmick has matching assumptions. Its OnEnable resets a fixed four entries of moleScript. MoleHit indexes sndClips by hits with no bound. Mole.DeactivateMe counts every deactivation that is not a hit as a miss, including one on a mole that is already down. A soft touch on a down mole therefore probably passes through MoleMissed and lowers molesAwake, so PopUp lets a second mole up. Switching the gimmick off and on sends the moles down but never clears molesAwake, which can leave the gimmick believing moles are awake when none are.

The gimmick side is being fixed elsewhere. A miss now counts only for a mole that is up and not hit. PopUp skips a mole still waiting for deactivation. OnEnable clears molesAwake and walks numberOfMoles. The sound index is clamped to the last clip. My job here is to make the test prove these fixes. I raise the count to five moles rather than write a separate test. With five moles the old fixed loop of four would miss one. The reward still comes at four hits, so one mole is left over, and hitting it exercises the clamped sound index.

The new block runs before the hard hits. It waits for a mole to come up, soft-touches one that is down, and then checks for 90 frames that never more than one mole is active. Next it soft-touches the up mole six times. Each time it waits, up to the limit passed to Levels.Until, for the next one to rise, which would time out if the misses stalled the counter. Then it switches the gimmick off for half a second and back on, and asserts that no mole is up right away, since PopUp is only invoked after a delay. The hard-hit loop then expects 5 - hit moles. After it, the remaining mole is hit and must be destroyed before the reward check.

For the cannon, the current code takes col.transform.parent as the thing to launch. For a merged drawing, a segment's parent is probably a part under the root, not the body. The fix uses the collider's attached rigidbody and clears shootObject after launching. To cover this, the test draws a second stroke that crosses the first, so the shot is a merged drawing. It sends a second trigger entry one second in, which probably schedules a second Shoot. The velocity checks stay at 1.9 and 2.1 seconds.

The position and camera-target checks move a further second out. By then the Shoot from the second entry has had time to run, so a second launch would show up there. Engine errors should stay empty throughout.